The loading indicator cannot fetch its emblem images: the emblem-loading coroutine only throws a not-implemented error, so any caller breaks. It should download each emblem image into its local file, tolerate images that fail, and stop promptly when cancelled.

At present OnLoadEmblems throws NotImplementedException, and since it is not an iterator, calling it throws before any coroutine can run. I want it to walk the emblem list one entry at a time. For each, it starts WWWFile.LoadFrom_DownloadPath with the emblem's DownloadPath and yields frames until the result reports IsDone. Going one at a time rather than starting everything at once, as the shared Download helper elsewhere does, lets the loop stop early. It also avoids flooding the download queue during loading. I pass no callback because nothing is loaded into memory here; the file on disk is the point. A failed download is simply skipped, so that emblem stays missing.

Cancellation is checked after each yielded frame through CancellableSignal.IsCanceled, which probably handles a null signal. An empty list finishes at once. A test should pin the sequential order, the early exit on cancel, and that a failure does not stop the remaining emblems. Once the exception is gone, the System using directive has no other use and can go.